In the pasture repair handler, the local names are hard to read. The wool cost of a repair sits in a generic `num`, and the building panel is held in the awkward `uI_BuildingPanel`. Other UI classes in the same area are getting the same kind of cleanup. The handler should name the repair cost and the panel for what they are. Nothing about the cost, the wool check, the request or the panel refresh should change.

The repair handler works out the wool cost. That cost is the gap between the pasture level's maximum durability and the current durability, times 5, times (100 minus player level) times 0.01, truncated to an int. The handler stores it in `num` and only sends REPAIR_PASTURE when `GameInfo.Instance().Wool` is at least that amount. In the success callback it looks up the building panel and calls ChangePastureUpState(false), CostWoolAnim and RefreshUI on it. I'm renaming `num` to `cost` and `uI_BuildingPanel` to `buildingPanel`. The nearby comments already talk about "the cost", so the new name matches the prose. Both names are locals, so no callers outside this method are affected.

I am not touching the formula or the `>=` comparison, and I leave alone the edge case where a player at level 100 or above gets a zero or negative cost. The comment already describes that, and changing it would be a behaviour change, not a rename. The sibling renames in the attack game (`curNum` to `curRangeIndex`, `tw` to `aimTween`) do affect a test that reaches into private fields by reflection, so that test's field names have to be updated along with them. These two locals in the repair handler are not reachable that way. Existing repair behaviour should stay the same, with the request sent exactly when wool is at least the cost and the panel refreshed on success.